The diameter groups dialog no longer builds against the updated DialogsBase library. The notify button sets now follow normal .NET casing: callers write NotifyButtonSet.Ok instead of NotifyButtonSet.OK, and OkCancel instead of OKCancel. The library's namespaces also seem to bring in a second ComboBox, so the plain name is now ambiguous in this file. The dialog should build again with no change in behaviour: bad input in the From/To cells still shows the same messages with a single OK button, and the edit is still refused until the value is corrected.

The cell validation handler parses e.FormattedValue as a double. If the value is not a number, is below _minDiameter, is below the row's GetFrom() value, or is above _maxDiameter, it calls NotifyDialog.ShowMessage with a title, a message and NotifyButtonSet.OK, then sets e.Cancel and returns. A To equal to From is allowed. The logic itself is fine. What breaks is the references: the enum member is now called Ok, and every call site across the dialogs has to move to the new spelling, including the OKCancel use elsewhere that becomes OkCancel. There is no sign of a compatibility alias on the old name, so I will update the four calls here in the same pass as the other dialogs rather than leave them for later.

The file also uses ComboBox without qualification. It imports both System.Windows.Forms and Fensarex.DialogsBase / Fensarex.DialogsBase.Controls. Probably one of the Fensarex namespaces now also declares a ComboBox, and that makes the name ambiguous. I could fully qualify each use, but one using alias, ComboBox = System.Windows.Forms.ComboBox, fixes every occurrence and keeps the body unchanged. The WinForms control is clearly the intended one, since the file was written against it. I should check that nothing in this file meant the DialogsBase control instead.

Behaviour has to stay exactly the same. The comparisons still use < _minDiameter, < GetFrom() and > _maxDiameter, so a value equal to a bound is accepted. The messages and titles are unchanged. A test, or at least a manual check, should cover these cases: non-numeric input is rejected with PleaseEnterNumber; a value below the minimum is rejected; a To below its row's From is rejected while a To equal to From passes; a value above the maximum is rejected. Each rejection should show a one-button notification and cancel the cell edit. Beyond that, a clean build of the whole dialogs project confirms that no call site still uses the old casing.